While a PSV test result form is open, and even after it closes, its chart PNG in the result image folder stays locked, so the file cannot be deleted, overwritten or moved. The form's CSV data reader can also stay open after the form goes away. Opening a result should leave no image or data files held once loading is done or the form is disposed.

Right now the form sets `pictureBox.Image` to a `Bitmap` made straight from `ResultMgrForm.ImagePath` and `_name`. The comment above that line already says the trouble: a `Bitmap` built from a path keeps the file open until the bitmap is disposed. Nothing disposes it, so the PNG stays locked for as long as the image object lives. I load the file inside a `using` block and hand the PictureBox a copy made with `new Bitmap(fileBitmap)`. The copy does not depend on the source file, so the lock ends when the `using` block closes. I prefer this to loading through an `Image.FromStream` memory stream because it needs no stream to be kept alive.

`Dispose(bool)` currently disposes only `components`. I make it also close and dispose `_csvReader` if it is still set, and detach and dispose the chart image. In the error path that already closes the reader, I set `_csvReader` to null so that dispose does not close it a second time. A test should open a form, check that the PNG can be deleted while the form is still showing, then dispose the form and check that the CSV file is no longer held.